Each time a report's hash is computed, the SHA-1 object that does the hashing is created and never disposed. It should be released as soon as the hash is done, so repeated report handling does not leave undisposed cryptographic objects behind. The resulting hash string must not change.

Right now the method builds the `data` string from the report fields and creates a `SHA1Managed`. It runs `ComputeHash` over the UTF-8 bytes of that string and then drops the instance without disposing it. `SHA1Managed` derives from `HashAlgorithm`, which is `IDisposable`. So every call leaves cleanup to the finalizer, and this path probably runs often. I'll declare `hashBytes` before a `using` block and compute it inside, so the object is disposed right after the hash is taken. It is also disposed if `ComputeHash` throws.

I could switch to `SHA1.Create()` or a static one-shot hashing helper. But the target framework's API surface still needs a look. Keeping the same class and the same `Encoding.UTF8` input guarantees byte-identical output. The hex formatting with "X2" and the later character swap on `hashStr` stay as they are. Nothing outside this method needs to change. A test should pin down that a fixed report still produces exactly the same final string as before.